The language preferences page currently has no view behind it, so users have no way to pick the user-interface language there. The page should show a list of the cultures the system knows, with the current language preselected, so users can switch languages.

This file holds the registry that maps presenter type names to view factories: "LearningPagePresenter" to LearningPageView, "PersonalDataPagePresenter" to PersonalDataPageView, and so on. "PreferencesLanguagePagePresenter" has no entry, so nothing here can build a view for that presenter. What the lookup then does, whether it throws or falls back to something generic, still needs a check. The new PreferencesLanguagePageView derives from GenericView, takes a Presenter, and places a combo box of specific cultures in the "Language" host with ApplicationStrings.CurrentCulture selected. Because it has the same constructor shape as the other views, the lambda entry p => new PreferencesLanguagePageView(p) fits the existing pattern.

I am adding one entry next to PersonalDataPagePresenter. The key has to match the presenter's type name exactly. A test should confirm that resolving "PreferencesLanguagePagePresenter" gives a PreferencesLanguagePageView, and that the current culture starts out selected.